The report's average-days figures come out wrong. Each column holds the referral date minus a later date, so real elapsed times are negative numbers and get dropped as invalid. Only odd rows count. Averages should reflect actual positive elapsed days.

Today the loop parses each column with int.TryParse into columnValue, and it adds the value to sum and counts it only when the parse succeeds and the value is greater than zero. The column's value is the referral date minus the later date, though. So a normal case, where the later event happens after the referral, gives a negative number and is thrown away. What is kept are rows where the later date comes before the referral, which are probably data errors. The fix is to negate the parsed value into an elapsed-days figure before the positivity check and the summing.

I would rather negate here than change how the column is produced. That query may feed other parts of the report, and that still needs a look. Zero, blank and unparsable values stay excluded; a failed parse leaves columnValue at 0, so its negation is 0 and is skipped. A test should check that raw values −3, −4 and −6 average to 4.33. It should also check that positive, zero and blank values are left out of both the sum and the count.